The curve-fitting enums give some values two names. OverFitActions has PROHIBITIVE as a second name for OVER_FAIL, and CurveFitType has POLY_2 through POLY_6 as second names for QUADRATIC through SEXIC. Code and tests mix the names, so readers can't tell they mean the same thing, and printing a value can show either name. I want each value to have one name, and callers and tests should use the canonical ones. The error for extrapolating above the data limits should be one plain sentence, with no value split across a line break. The tests should also pin down how the spline behaves between its points, not only at them.

Right now OverFitActions declares OVER_FAIL, OVER_ADJUST and OVER_NONE, and then adds PROHIBITIVE = OVER_FAIL. CurveFitType ends with POLY_2 = QUADRATIC through POLY_6 = SEXIC. CurveType's overfit checks all compare against PROHIBITIVE. Its range tests for "is this a polynomial" run from LINEAR up to POLY_6. The tests copy those names: they build curves with OverFitActions.PROHIBITIVE and expect a spline with too few levels to fall back to POLY_2. Because two names share one value, Enum.ToString on a shared value probably returns whichever name the runtime picks. That matters wherever names are written out, such as the initializer export that emits "CurveFitType.LINEAR".

I will delete the aliases instead of deprecating them. Keeping them with an Obsolete attribute would still leave two names per value, and the ambiguity would remain. The summary comment on CurveFitType that says "POLY_n names degree n" goes as well. The numeric values don't change, since each alias equals its target, so comparisons like type <= SEXIC behave exactly as type <= POLY_6 did. The cast (int)type >= num_levels in the polynomial check also keeps its meaning. In CurveType, each PROHIBITIVE becomes OVER_FAIL and each POLY_6 becomes SEXIC. Any other use of the aliases elsewhere in the project still needs a search, because once the aliases are gone the build will fail on any reference I miss.

The tests change in step with this. The linear, quadratic and spline overfit cases build their prohibitive curves with OVER_FAIL and still expect the same CDSCurveFittingException messages: "Please add more points…" and "Please replicate one point on each side of the calibration point." The quadratic case still expects the first check's exception to be swallowed, leaving fit_coeffs null. When a spline with only three levels falls back, the test now asserts QUADRATIC.

The extrapolation test currently expects "Extrapolation attempted above data limits (x =\n5)", with the offending x glued on after a line break. That makes an awkward message, so the test will expect just "Extrapolation attempted above data limits." The resource or the code that formats that message has to change to match. The below-limits case is only checked with Contains("below data limits"), so it is loose enough either way, but I should check that its text is kept consistent.

The spline test only proves that the curve passes through its knots, at FindY(3) = 2 and FindY(4) = 5, and a bare interpolant would pass that. I'll add a point between knots. Fitting y = x² at x = 1 to 5 with a natural cubic spline, whose second derivative is zero at both ends, gives 6.2321 at x = 2.5 to four places. That differs from 6.25, so the assertion pins down the natural end conditions rather than an exact reproduction of the parabola. I'll rename the test to say it bends naturally between points, and keep the check that it falls back below four levels.